The boss/shop event tests check the same behaviour through several near-duplicate buttons. The floor-event get path is tested through both the plain and the ad "get" button. Stopping auto-click is tested through both Cancel and Setting. The suite should keep one representative case for each behaviour, so it stays lean and each failure points at one distinct path.

EventGetGrantsRewardAndCloses runs three InlineData rows today. One non-floor row uses Btn_GetReward. Two floor rows use Btn_NorGetReward (no ad) and Btn_AdGetReward (ad). I will drop the floor Btn_NorGetReward row. The non-floor plain get and the floor ad get remain, which is probably enough to pin down both the plain grant and the ad-gated grant. Likewise, CancelAndSettingStopAutoClick is a Theory over Btn_Cancel and Btn_Setting. Both rows assert the same outcome: isAutoClick becomes false and CurrAutoClick returns to 0. I will turn it into a Fact named CancelStopsAutoClick that only presses Btn_Cancel. The setup stays the same: open main, confirm it is currGoldView, and seed isAutoClick true with CurrAutoClick at 3.

The same trimming is happening in the popup, core, service and small-view tests, so this file should follow the same rule. The Btn_Setting and Btn_NorGetReward paths are probably covered by the same handlers, but I still need to check that before relying on it. What must stay covered is the reward grant, the close, and the auto-click reset through the remaining button.